The device scanner's Devices collection, like the editor's Whiteboards collection, is going to be exposed as a read-only collection interface that no longer carries a CollectionChanged event. The device picker view model still has to react when the scanner finds devices, and it has to unsubscribe cleanly when it is closed.

At the moment the picker subscribes directly to _deviceScanner.Devices.CollectionChanged before calling Start, and it detaches that handler before calling Stop. That only compiles while Devices is typed as an observable collection. Once the scanner exposes Devices through a narrower read-only type, the event cannot be reached through the declared type. The underlying object is probably still an observable collection, so casting to INotifyCollectionChanged keeps notifications working without handing callers a mutable type again. The whiteboard selector needs the same cast for _editor.Whiteboards. Adding a separate event on the scanner would also work, but it duplicates what the collection already raises.

The cast throws if the runtime object stops implementing INotifyCollectionChanged, so the scanner implementations and any test fakes still need a look. The existing caveat stays the same: devices already in the collection before the subscription are not copied. A test should pin down two things. A device the scanner adds after Start shows up in the picker. After close, no further changes reach the handler.